When I change a span, a console or the number of spans in the schema editor, the schema picture loses its FEM diagrams. They stay missing until the editor is reopened. The picture should show diagrams for the new beam right after each edit.

The rebuild in SchemaRebuilder builds a fresh schema and clears Results, Summary and FemGraphs, leaving the editor to recalculate. The editor's recalculation probably does not rerun the FEM, since the editor seems to run the FEM only when it opens. So after a span edit the picture has no diagrams. I could make the editor itself run the FEM after every replacement. But the rebuilder is where the new beam geometry is made, and computing the graphs there means every rebuild path gets them. So instead of nulling FemGraphs, I run new FemCalculator().Calculate(newSchema) before returning. Results and Summary stay cleared. The class summary needs a note about this one exception.

The original schema must stay untouched, because the undo command keeps it. The calculator works only on newSchema. The editor test for the span cell should assert that the last FEM graph ends at the new beam length, 3.5. Its existing checks, that the new notation differs from the source one and that the wind reactions are 0.75, should still pass.